When a new chapter or story quest unlocks, the world popup fails to show the notice. Its message templates expect both an order label and a name, but only the name is supplied, so formatting throws. The popup should read like "第4章「旅立ち」" or "4-1「森へ」" so players can see what was unlocked and where it sits.

Right now Setup_Chapter and Setup_StoryQuest look up the master data by id. Each passes only the name into string.Format with m_chapterStr or m_questStr. Both templates use {0} and {1}, and string.Format throws a FormatException when a placeholder has no argument. So the popup never gets its text. The templates clearly want the order label first and the name second. I'll pass order_text_disp as {0} and name as {1} for both chapter and quest, and correct the comments to match. Trimming the templates to one placeholder would drop the chapter or quest number the players need. I'm assuming order_text_disp is the display form of order_text; I should check that it doesn't transform the value in a way the expected output wouldn't show.

The test should seed ChapterMasterData and QuestMasterData with known order_text and name values. It then wires up a WorldPopup with its anim, close button and Text, and calls both setups. It should assert the exact full strings, including the lead sentence, the blank line and the 「」 brackets. That pins down argument order, and it pins down that no exception is thrown.